The certificate-picking code in the PDFixer.Ui2 signing dialog writes out TalbeNia.Signing.CertStore in full every time it calls it. The code should use the short name, in line with the wider cleanup that drops needless qualifiers, while the certificate list behaves exactly as it does now.

Today the loading routine calls TalbeNia.Signing.CertStore.SigningCertificates() to fill gevonden. The filter loop calls TalbeNia.Signing.CertStore.IsQualified(c) when _alleenQC is checked, and builds _lijst from the result. The full qualification only adds noise, and it does not match the rest of the cleanup, which trims System.Environment, System.Windows.Forms and redundant casts elsewhere.

I will call CertStore unqualified in both places. That only compiles if a using for TalbeNia.Signing is in scope. I still need to check that one exists at the top of the file, or add it. I also need to check that no other CertStore type in PDFixer.Ui2 or its imports would make the name ambiguous. The behaviour does not change: the try/catch around loading stays, and so does the rule that only qualified certificates pass when the checkbox is set. No new test is needed beyond a build and a quick look that the list still fills and filters the same way.